News feed item panels subscribe to the global theme-change event with an anonymous handler and never unsubscribe. After a panel is destroyed, a theme change still reaches it and calls into a dead object, and panels keep piling up as listeners. Destroyed panels should stop reacting to theme changes.

During setup, the panel applies the current theme by calling SetTheme with ApplicationSettings.Theme.UiStyle. It then adds a lambda to ApplicationSettings.OnSetTheme. Because that lambda is anonymous, no code can ever remove it. The event probably lives longer than any single news item, so each destroyed panel stays referenced by the event. The next theme change then runs SetTheme on a destroyed MonoBehaviour, which probably touches destroyed UI components and throws. If the setup code runs more than once on the same panel, the handlers also stack.

My fix is to turn the handler into a named method, OnThemeChanged, which forwards theme.UiStyle to SetTheme, and to remove it from the event in OnDestroy. I am pairing it with OnDestroy rather than OnDisable because OnDisable only stops coroutines. A panel that is disabled and pooled should probably still keep its theme up to date.

One case stays open: a setup that runs twice before the panel is destroyed still adds the handler twice, and this change does not guard against that. A test should destroy a panel, raise a theme change, and check that no error occurs and the destroyed panel's SetTheme is not called.